The character skill code in this file uses throwaway local names such as num, flag, dictionary, position2 and a second position2, which say nothing about what they hold. They cover the revive skill's count of revived characters, the count of finished skill weapon sprites, a one-time damage-sound guard, the start wall position and the helper's damage-range origin. This makes the logic hard to review and easy to misread. I want these locals to have descriptive names and redundant casts in the helper timing checks dropped, with no change in gameplay behaviour.

This is a readability pass on one file, and nothing in the game should behave differently. In the PHASE_SKILL_CHARGE branch, num counts how many fainted characters get revived. It feeds the horizontal spacing passed to SetPosition, the break against f_skillInfo.activeSkillParams[0], and the later check that turns on boss event mode. The dictionary next to it maps each character index to its recovery turn, or 0 when the character has not fainted, and is then copied into pairs for sorting. I'm naming these revivedCount and recoveryTurns because that is exactly what they hold.

In the f_tempActiveSkillEnabled branch, a second num counts skill weapon sprites that are done, either not yet shot and hidden in the helper loop or hidden in the later else branch. It is compared with f_skillWeaponSprites.Length to decide whether the skill can finish. finishedCount describes it. The bool flag inside the helper loop only makes sure the damage sound plays once per pass while AddHelperDamageEffect may run for several sprites, so soundPlayed fits. The first position2 holds the WALL_START_NAME wall position used to decide on BoundVelocity(Direction.Left), so I'll call it wallPosition. The second position2 is the origin for DamageRange after it is shifted by half the collider width and raised by the collider height, so it becomes rangePosition. It must not collide with the existing position local fetched from f_sprite in that scope.

I'm renaming in place instead of pulling the blocks into helper methods. Extracting the revive selection or the sprite-finishing loop would make it easier to read, but it would touch control flow, especially the break inside the revive loop and the shared counter across two separate loops in the skill branch. Keeping the same structure lets a reviewer confirm equivalence almost by eye. Every use of each old name has to switch together: num appears in the SetPosition expression, the pre-increment comparison and the later if in the first block, and in both increments plus the final comparison in the second. A missed one either fails to compile or, worse, binds to something else, so I'll check the enclosing scopes.

The one part that is more than a rename is dropping the (int) casts in the helper checks time == (int)(effectTime - 7) and time == (int)(effectTime - 5). This is only behaviour-neutral if effectTime is already an integer type. Then the cast does nothing and the comparison stays the same. If effectTime is a float, removing the cast would turn these into float equality checks and could change when the squat motion and the MovePosition step fire. So I need to look at how effectTime is declared before committing that part. If it turns out not to be an int, I keep the casts.

Nothing else in the project should need updating, since all of these are locals. The sort lambda, Recovery(true, pair.Key * 5), EnableCharacter, the 150 and 375 offsets, and the DamageRange arguments all stay as they are.

For verification, a focused test or manual check should cover the revive skill with more fainted characters than activeSkillParams[0], to confirm the cap and the left-shifted placement still hold and that boss event mode only triggers when at least one character is revived. It should cover the helper sprite pass, confirming the damage sound plays once even when several shown sprites are cleared. And it should cover the helper timeline, confirming the squat and forward move still happen at the same frames as before.